The files around the general ledger (GL) consultations carry many using directives for namespaces they no longer use. These include statut rules, modules, localization, print and view helpers. The clutter makes the real dependencies hard to read. It also ties these files to namespaces that may later move or go away. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In the GL consultation file in the Consultations.GLs namespace, the header imports Consultations.Rules.Statuts, Lanlavik.Compta.Modules, Lanlavik.Windows.Localization, Lanlavik.Windows.Print and Lanlavik.Windows.View. As far as I can tell, nothing in the body still refers to a type from them. The other GL, balance and analytic consultation files have the same kind of leftovers. Examples are the ConsultationGLAnalytique.Views import, ItemsSource, Helper, the UIRules namespaces for Comptes and Mouvements, and Windows.Types. I am doing the cleanup across all of them together so the dependency picture stays consistent. Doing it file by file would leave the cleanup half-finished.

The risk is an import that looks unused but is not. That can happen with extension methods, with a type that resolves only through that namespace, or with an attribute or markup extension used in the code. So I only drop a directive when nothing in the file depends on it. I keep everything still in use, such as Windows.Data, PropertyDescription, Input, Data.FormatState and the Periodes namespaces. Where a file uses aliases, as with Wait and ConsultationGLUIView, they stay untouched. Behaviour should not change. The check is that the solution builds with no new errors or ambiguity, and that the existing consultation tests, if any, still pass.